Two power-up problems in bomb drop. The random power-up never turns into the last type in the power-up list, so that type can never show up from a random pick. Power-up type 6 is meant to hide the player, but some of the player's mesh renderers stay visible while it is active. Every entry after the first should be pickable, and every renderer should hide.

For the random pick, the current test only accepts types 1 and 4 from a list that holds 0, 1, 4 and 6. So the pick skips the first child, which is the random placeholder itself, and also never reaches the last one. That looks like an exclusive upper bound being reduced by one a second time. I'll fix the range so it runs from the second child up to and including the last. The test then gathers the types drawn over ten instantiations and expects exactly 1, 4 and 6. That check depends on the randomness, so I still need to see whether the host seeds the random generator. With only ten draws, an unseeded run could sometimes miss a type.

For type 6, the test today only checks renderers 0 and 2 after StartPowerUp. So the handler probably turns off specific renderers by index and leaves at least one of the player's meshes on. EndPowerUp already expects every renderer to be enabled again. The start should mirror that and disable every MeshRenderer under the player rather than a fixed set of indices. The test then asserts that none of them is enabled.